When the controller refuses the charge or exhaust valve command, the master toggle button still flips its label to "閉じる" or "開く" as if the valve had moved. The refusal should instead be reported to the operator, and the button should stay in its previous state so the UI matches the valve.

Right now the handler sends either master_command plus " 96" or plus " 0" through transceiver.Transmit, ignoring what it returns, and then updates master.Text. Only an exception reaches the catch block. So a command the valve does not take looks like a success, and the label no longer matches the valve. I'll capture the TransmitResult from both branches. If it isn't TransmitResult.OK, I throw an Exception built from TransmitResult.FormatMessage(result). That sends refusals down the same catch path that already handles transmit failures. It beats adding a second, separate rollback-and-report branch, because the existing catch probably already reverts Checked and posts the message. I still need to confirm that it does.

The test should set up a valve whose command name the controller rejects ("no_valve"), check the box, and fire charge_switch_Click. It should then assert that Checked is back to false and that exactly one message was reported.